When a follow-on bill is created from a source bill (for example a delivery made from an order), the new bill records the source's id and type but leaves the source number empty. So neither the bill nor its list shows which order number it came from. Both should carry the source's number.

There is a second problem with the designer's field editor. When a saved 选单类型 field is reopened there, its source box cannot be edited. Saving the field again should succeed and leave the template with exactly one set of source fields and one source pairing.

The header values for a follow-on bill are built in ModPub. A loop there walks two pairs, FHSourID and FHSourTypeName_FHSourTypeID, and chooses each value with one IIf. An empty second element means the source type. Anything else means HeadRow("FID"), or "0" when there is no head row. FHSourNo never appears in the loop, so the source number is never filled, even though the template can hold a FHSourNo field. The IIf is also hard to extend, because it hard-codes FID instead of using the pair's own column.

I'll make each entry a triple: the destination field, the column to read from the source head row, and a default. FHSourID reads FID and defaults to "0". FHSourNo reads FNo and defaults to an empty string. The type entry has no source column and defaults to SourType. The value then comes from the head row only when the head row exists and its table actually contains that column. Otherwise the default is used. This covers three cases without any special-casing. A missing head row falls back to the defaults. A head row with no FNo column gives an empty number instead of throwing. For the type entry, Contains("") should be false, so it always takes SourType, but I'll check that this holds.

The editor problem is in frmSelfDefAdd. When FillData opens a field in selection-bill mode, it sets TextBoxSelbill's text but never enables the box, so the user can see the source but cannot change it. On save, the selection-bill branch calls AddCloumnForSelBill. A "-1" result silently abandons the save, and any other result is appended to the batch. Judging from its name, that function adds the source columns to the template. But a field only opens in this mode after it has already been saved as 选单类型, and that save added its source rows then. Running AddCloumnForSelBill again on a re-save probably adds a second set of FHSourNo and related rows, or aborts the save.

One option is to make AddCloumnForSelBill idempotent by checking for existing columns first. I'd rather not do that. The source columns belong to the first save, and the edit path only needs to make sure a source typed into the box gets its BsSelBills row. So in this branch I'll call CreateSelectTemplateSql in place of AddCloumnForSelBill and enable TextBoxSelbill in FillData. I still need to confirm that CreateSelectTemplateSql does not insert a duplicate BsSelBills row when the pairing already exists. The test will check that.

In the follow-on tests I'll add a helper that looks up the template's ColType=8 field and opens frmSelfDefAdd on it. The helper asserts that TextBoxSelbill is enabled, then invokes TB_ButtonClick on the 保存 button and expects a single "保存成功" box. After the field is first added, the test re-saves it and asserts exactly one BsTemplate row with MapName 'FHSourNo' for the destination type. The existing assertion of one BsSelBills row for the pair follows, so it now also covers the re-save.

For the follow-on bill itself, the test creates a bill from order DD01. It should assert that the head shows FHSourNo as "DD01" next to the source id and type. After saving, the deliveries list row should show "DD01" in FHSourNo, alongside FHSourID, the type id and 订单. This pins down both that the number is copied into the new bill and that it is stored with it.